Two data-access behaviours have no tests, and both are easy to break. First, a search for IMDG codes by a search term, with old data excluded, has to return only entries that match the term and are valid today, not expired ones. Second, when the language of an existing warencode description is changed and saved, that same description has to be updated rather than duplicated or left unchanged. I want regression tests for both next to the existing data tests, so that a later change to the query building or the save logic fails loudly.

The data test class already checks paged searches, such as the reeder code search, through the `Spalte` helper. Nothing in it covers the IMDG search or the warencode descriptions. For the IMDG case I am thinking of `BHTImdgDAO.SucheIMDGCode` with a `SuchObjektDTO` on `UN_nummer` and the old-data flag set to false. That path has to add the term condition and the validity-date condition to the same WHERE clause. If the two are joined badly, for example with a second WHERE or a missing AND, the query either fails or ignores one of the two filters. I still need to check how the DAO builds that SQL. The test saves two codes under UN number "9901". One is valid from yesterday to tomorrow. The other expired yesterday. The search must return exactly the IMDG code "3". That fails if the term is ignored, and it fails if the dates are ignored.

For the warencode descriptions, `SpeichereWarencodeBezeichnungen` saves a DataSet loaded through `GetWarencodeBezeichnungen`. When `Sprach_ID` itself is edited, the update can only find the stored row by the language value as it was loaded, meaning the original row version, not the current one. Keying on the current value would match nothing, or the wrong row. The test inserts a description for "WC1" with language "1", reloads it, changes the language to "2" and saves again. Afterwards it expects exactly one row, with language "2". A duplicate row, or a row still on "1", would fail this assertion.

I am only adding tests here and not touching the DAOs. If either test turns out red, the matching DAO needs a follow-up fix. Each test carries a one-line comment that states the contract it pins.